When saving a product grade, a validation error reported against packingGroup or productClass crashes with an ArgumentException instead of coming back as a normal validation error on the PackingGroup or ProductClass field. Users should get the usual field-level validation message for these two values.

The command builder in this data-access class sends packingGroup and productClass to the stored procedure, adding a typed null when the value on productGrade is null. The MapDbParameterToBusinessEntityProperty switch has no case for either name, though. Any validation failure that names one of them reaches the default branch, which throws ArgumentException with the InvalidParameterName resource. The comment above the packingGroup parameter already records this gap. The fix is to add the two cases, mapping them to PackingGroup and ProductClass, and to drop that comment because it will no longer be true.

I am keeping the explicit switch rather than loosening the default to derive a Pascal-case name from any unknown parameter. The default throw usefully catches names that really are unmapped. Several sibling mappers have the same gap, such as uNNumber, height/width and taxRateCode, and they get matching cases and corrected doc comments. Tests should check that "packingGroup" and "productClass" map to PackingGroup and ProductClass, and that an unknown name still throws ArgumentException.